In the channel setup dialog on Mono, typing a channel count into the box and tabbing away works once. If the user then types a second count and tabs away, it is ignored: the rows and the saved software channel count stay at the first value. Every typed count should take effect.

Today `_channelCount` is a plain NumericUpDown. On Mono, after a typed value is committed, UpdateEditText writes back text the box already shows. That probably never raises the text-changed path that would clear `ChangingText`, so the flag stays true. The next time the user types, the control treats the edit as its own text change rather than user input, and the new count is never parsed. As a result the channel rows and the result of GetHardwareInterfaces keep the old number.

I want the smallest fix that stays inside this form. That is a private NumericUpDown subclass whose UpdateEditText calls the base and then sets `ChangingText` to false, and `_channelCount` is created from it. Setting the flag false after our own write matches what the flag should mean once the write is done. Subscribing to events to re-parse the text would instead duplicate the control's own parsing. The test should type "3" and then "2", firing OnTextBoxLostFocus after each, and assert that the panel holds 2 rows and SOFTWARECHANNELCOUNT is 2.